The private generic helper that looks up a skin in a list by its ID is named as though it returns the player's currently selected skin. Its doc comment says it returns the first skin with the given ID, or null. The unlock-for-coins paths for bullet and tank skins also call it, and there the skin being looked up is usually not the current one. The misleading name makes those call sites confusing. I'd like the helper and its enclosing region label renamed to say what it actually does. Behaviour must stay exactly the same.

Today `GetCurrentSkin<T>` takes a `List<T>` constrained to `CNBSkinBaseModel` and an `int skinID`. It loops over the list and, per its summary, returns the first entry whose ID matches, or null. Nothing in it knows about "current": it reads no PlayerPrefs and no Current* properties. The name fits the load paths where it is used. In the load paths for bullet, game scene and tank skins, the saved ID from PlayerPrefs is resolved and assigned to `CurrentBulletSkin`, `CurrentGameSceneSkin` or `CurrentTankSkin`. But `TryToUnlockBulletSkinForCoins` and `TryToUnlockTankSkinForCoins` also call it to fetch an arbitrary skin by ID before passing it to `UnlockSkinForCoin`. A reader there could easily think the unlock targets the equipped skin.

I'll rename it to `GetSkinByID` and update the `#region` label to match. I'm keeping the signature, the generic constraint and the body as they are. One alternative is to keep the old name and add a wrapper, or split it into two helpers. That adds surface for no gain, because the method is private and has no other meaning to preserve. Another is to leave the name and improve the doc comment. That still leaves every call site reading wrongly. A plain rename is the smallest honest fix.

Every caller has to follow. That means the bullet load, the bullet unlock, the game-scene load, the tank load and the tank unlock. The tank load call uses type inference without an explicit `<CNBSkinTankModel>`, and I'll leave that form as it is. Because the method is private, no code in other files can reference it. Still, I should search the project for the old name in case reflection or a string references it. That's unlikely, but cheap to check.

Behaviour doesn't change, including the edge cases around null. When a saved ID is missing from the config, the load paths still fall back to the first Install-type skin in the matching list. Per the comment on the bullet path, that fallback isn't written back. The unlock paths still pass a possibly null skin to `UnlockSkinForCoin`, as they do now. No new test is strictly required. If one exists or is added, it should pin that lookup returns the matching model for a known ID and null for an unknown one. It should also check that loading with a stale saved ID still yields the first Install skin.